The popup message windows built in code appear and disappear instantly, while the game's prefab windows scale and fade in and out. A basic message window should grow and fade in when a message is shown, and fade out when closed, before hiding.

The code that builds a front panel creates the object with Objeto, grabs the GUIPanelesFront component and registers it in lsPanelesFront for each message type. Nothing is attached to panel.pMain for animation. The showing and hiding probably plays every tween of a given group on pMain, through something like UtilidadesNGUI.PlayAllTweens. With no tweens there, the window just switches on and off. So the fix belongs where the panel is built. I can add the same tweens the prefab has: a TweenScale starting at 0.8,0.8,1 and a TweenPanelAlpha starting at 0. Both use a 0.25 s duration and tweenGroup 2, and both start disabled so they don't run on creation. I'd rather do this than special-case the show/hide code.

Edge cases matter. The "to" values must be full scale and full alpha, which I assume are the tween defaults. The panel must only go inactive after the reverse tween finishes. The panel-alpha tween also needs a UIPanelAlpha to drive, and that still needs a look. A test should queue a basic message and check the window mid-tween: alpha strictly between 0 and 1, scale x below 1. After the tween it should be at alpha 1 and scale one. After OnAceptar, the window should stay active partway through and then end hidden at alpha 0.